The device settings page behaves correctly but is awkward to read and maintain. The interval display and save logic names its working value `temporarytime` and the parsed unit `val`, which hide what they hold. Each notification switch handler (pressure, humidity, temperature) copies the switch state into a throwaway boolean before assigning it. The name entry handler also copies the text into a local first. I'd like these handlers tidied with clear names and without the redundant steps, with no change to what users see or what is saved.

Right now the settings page loads `device.IntervalMinToSaveData`, which is stored in minutes, into a double called `temporarytime`. Above 60 it divides by 60 and picks `TimeUnitEnum.Heure`. Below 1 it multiplies by 60 and picks `Seconde`. Otherwise it stays in minutes. It then pushes the unit and the value's string into the two combo boxes. On save, `OnValidateInterval` parses the unit into `val`, reads the value with `Convert.ToInt16` into another `temporarytime`, and converts back to minutes. The code works, but "temporary time" says nothing about its contents, and `val` for a unit is misleading next to a combo box that also holds a value.

The three toggle handlers share one pattern. Each declares a bool, tests `IsToggled == true`, sets the label to "ON" or "OFF", sets the bool to match in each branch, and then writes the bool to `NotifyPressure`, `NotifHumidity` or `NotifTemperature` before calling `App.Database.UpdateBleDevice`. The local always equals the switch's `IsToggled`, so it adds nothing. `NameEntry_Completed` does the same with a `DeviceName` string.

My plan is to rename `temporarytime` to `interval` and `val` to `unit` in the load path, in `OnValidateInterval`, and in the unit-change handler that builds a new `TimeModalView`. Each toggle handler will compare `IsToggled` directly, keep the if/else only for the label text, and assign `IsToggled` straight to the device flag. The name handler will assign `NameEntry.Text` directly. I'm considering collapsing the label branch into a conditional expression or a shared helper for the three switches. Each handler is only a few lines, though, and a helper would mean passing the label, the switch and a setter around. Keeping the if/else leaves each handler readable on its own. The goal is clarity, not fewer lines at any cost.

The main risk is a change in behaviour during the renames, so the boundaries have to survive exactly. The load path uses strict `> 60` and `< 1`, so exactly 60 still shows as 60 Minute and exactly 1 stays in minutes. The existing comment's examples, 120 → 2 Heure and 0.5 → 30 Seconde, must still hold, as must the reverse on save. The order of the multiply and the unit assignment in the seconds branch doesn't matter, and I'll leave it alone. Keeping the `ToString()` format for the selected value matters too, because the combo box matches on that string.

Other pages get the same kind of cleanup at the same time: a misspelled key constant name, a stray double semicolon, single-use locals inlined, and opaque names like `cl` and `ch` spelled out. In the model's default constructor, a duplicated `NotifTemperature = false` is dropped. None of this needs coordinated edits in this file. The device properties and `UpdateBleDevice` keep their names and signatures, so no callers change.

A test should pin down the round trip. Stored values of 120, 60 and 0.5 should display as 2 Heure, 60 Minute and 30 Seconde. Choosing 30 Seconde or 2 Heure should store 0.5 or 120. For each switch, toggling on should set the label to "ON" and the matching device flag to true, toggling off should do the reverse, and each case should call `UpdateBleDevice` once. Completing the name entry should set `device.Name` to the entry text and save it.